The shared string, byte and buffer helpers, and the configuration-property value accessor, now go by one consolidated set of names, and other files are moving to them. This file still calls the old names, so it falls out of step. The SSH shell handling (prompts, extra user and password replies, terminal modes, prompt matching) and the configuration settings should use the consolidated helpers. Encodings, prompt matching and the per-chunk output buffer must keep working as they do now. The alternate certificate store data setting should also read and write its value in a consistent form.

Right now this file mixes helper styles. Most setters in the configuration handler read values through property.GetValue(), but the alternate certificate store branch already uses GetRawValue(). Text-to-byte conversions go through StringHelper.GetLatin1String and GetLatin1Bytes. The "AcceptData" guard uses IsEmptyOrNull. The prompt output buffer is driven with ClearContent, AddBytes, CopyContents and SetContent. The shared layer and its other callers are moving to one vocabulary: GetRawValue, IsEmpty, GetString/GetBytes, Clear/Append/ToByteArray/Load, Substring. This file has to follow or it stops lining up with the rest of the code.

Most of this is mechanical, but a few spots carry meaning. The shell prompt, extra user, extra user prompt, extra password prompt and extra password are kept as byte arrays, and the three prompts are compared byte for byte against received output in MatchesPrompt. MatchesExpression turns the output back into a string before matching. AppendEol round-trips through a string. All of that only holds if the new GetString/GetBytes pair keeps the single-byte, one-char-per-byte mapping the Latin-1 helpers give. Otherwise non-ASCII prompts would stop matching, or the reply bytes sent to the channel would change. I need to confirm that before relying on it. The same goes for the encoded terminal modes passed to RequestPseudoTerminal, and for the command text sent with Channel.Send.

Moving from GetValue to GetRawValue for the algorithm lists, remote version, Kerberos SPN, ShellPromptExpression, the banner and keyboard-interactive branches and the extra prompts is the intended accessor. I still want to check whether GetValue did any trimming or unquoting that some setter quietly depended on. A regular expression or an algorithm list with significant spaces is the case I worry about. For "AcceptData", IsEmpty has to treat a null index text as empty the way IsEmptyOrNull did. If it doesn't, a property with no index would fall into GetChannel instead of skipping the branch.

The certificate store data branch is the one spot where the form of the value changes, not just the name. Today the getter returns the cert bytes as an ASCII string, and the setter ASCII-encodes the raw value. The new pairing reads through ToText and sets through FromHexString. That is probably meant to make reading and writing symmetric in a hex form, but I have to verify what ToText actually produces. If it isn't the inverse of FromHexString, setting a value read back from the getter would corrupt the certificate. The index bound check against altCertificates.GetCount() stays as it is.

For the buffer, Load has to replace the contents with the latest chunk, not append to it. The comment about keeping only this chunk so a prompt split across two packets still matches depends on that. Clear before each command is there so the match only sees output from that command. The sibling channel class uses its receive buffer the same way and is getting the same renames, so the two should stay in agreement.

Tests should pin down a few things. First, a shell prompt and extra password containing bytes above 0x7F, set and read back unchanged and matched against output carrying those same bytes. Second, a prompt split across two received chunks still closing the wait. Third, AppendEol adding the line ending only when it is missing. Fourth, "AcceptData" with an empty or absent index skipping the channel lookup. Fifth, ShellPromptExpression and an algorithm list keeping their exact text, spaces included. Last, a certificate data value that survives a set followed by a get.